The Galaxy C•CURE monitor-state enums carry extra members that no panel ever reports: Bypassed, Arm, Disarm, AlarmAndArmed, TamperInstruction, Powerfail, BatteryFail, Tamper, UnknownPanelState and Tampered. The client's icon and status-text lookups compare against these invented values, so a zone in bypass or a tampered panel never shows the right icon or text. The client should react to the real states the server sends, and the shared contract should hold only genuine members.

Today the zone, partition, panel and secondary-device monitor-state enums each end with a block of members the Galaxy client names. These members carry hand-picked values and have no [EnumMember]. Bypassed = 10 sits beside the real Bypass. Arm = 8 and Disarm = 9 sit beside the partition states. Tampered = 8 sits beside ModuleRestored = 5. The server never produces these numbers, so when the client switches on a state value, its cases for them never match. Those objects fall through to a default image or text. The aliases probably exist only so the client code compiles against names the contract never defined.

I could renumber the aliases to equal their real counterparts, but that leaves two names per state in a shared contract. The cleaner fix is to drop them and point each client case at the real member. Zone: Bypass. Partition: Set, Unset, Alarm and Tamper. Panel: PowerFail, BatteryTrouble, PanelTamper and PanelTrouble. Secondary device: Tamper. I still need to check that each of these members exists with the value the server actually sends, and to search the project for any other use of the removed names, since removing them will break the build wherever they remain.

Tests should check each state value against its resource, for example that a zone in Bypass gets GalaxyZoneBypassed and a panel in PanelTamper gets Galaxypaneltamper. They should also confirm that the numeric values of the remaining members do not change, because those values are what goes over the wire.